The ASCII import file name puts the client number (Mandant) in without padding, so client 42 becomes "_42_" and not a fixed-width five-digit form. The file name should carry the client number zero-padded to five digits, so names are consistent and match what consumers of the import expect.

Right now State["Filename"] is built from TOOLPREFIX, Mandant.GetValueOrDefault(0), an optional tmp[1], and tmp[0], and then any "__" is collapsed to "_". The client number goes through the default integer formatting, so its width depends on its value. Whatever reads or matches these files probably expects a fixed-width number. The simplest fix is a :D5 format specifier in the interpolation. That is cleaner than PadLeft or a separate helper, and it leaves the rest of the expression alone.

Edge cases. A missing Mandant falls back to 0, which now becomes "00000" and not "0". A client number above five digits is not cut off, since D5 only sets a minimum width. The "__" collapse for an empty tmp[1] works as before. I still need to check whether anything elsewhere builds or parses this file name and assumes the unpadded form. A test should check the name for a small client number, for example that 42 yields "_00042_".